Two problems in the BLAST hit-merging code. Hit results returned in an update are only merged into the hit maps under a narrower condition than intended, so some updates' HSPs are silently dropped. Separately, hits that skip the annotation lookup can be attributed to the previous hit's annotation and map. Every returned hit result should be merged, and each hit should be attributed to its own annotation or to none.

In the update loop, the `MergeMapHits(hitMaps, update.HitResults)` call sits one brace level too deep, inside the block that ends just after it. Its only guard should be `update.HitResults != null`, so I am moving it out beside the `update.MapSetMapList` handling. That way HSPs are merged even when the enclosing condition is false. The call and its null check stay as they are.

In the per-hit loop, the annotation and map are looked up only under an enclosing condition. When that condition fails, `curAnnotId` and `curAnnot` are left alone. The later `curAnnot != null` block then attaches the hit to whatever annotation came before it. I am adding an else branch that advances `curAnnotId` to `hit.AnnotId` and clears `curAnnot`, so such hits are skipped rather than misattributed. I should check that this guard cannot be true for a hit that legitimately reuses the current annotation. The existing comment about an unknown annotId is wrong: `TryGetValue` sets its out parameter to null on a miss, so `curAnnot` becomes null, not the previous value. I am rewording it. Tests should cover an update whose HitResults arrive when the inner condition is false, and a hit that follows one with a valid annotation but fails the guard. That hit must not land in the earlier map.